The helper that builds the six-letter prefix in a PDF font's "/BaseFont" name is called a random-name generator, but it is not random. It repeats one letter chosen from the character count, so the name misleads anyone reading the two font conversion methods. The widths conversion also builds a string of advance widths that is never used. I want this code tidied so it says what it does, without changing the font names or widths written to the PDF.

Right now `getRandomName(nChars)` caps `nChars` at 22 and appends the same character, `'A' + nChars`, six times. The highest letter it can produce is therefore 'W'. Nothing in it is random, and the doc comment above it describes the "/AAAAAA+FontName" subset prefix. Both `toPDFTrueTypeFont` and `toPDFCIDFontType2` call it and then join the result to the font name with '+'. I'm renaming it to `getSubsetTag` so the name matches its role as the subset tag. Since it is private, those two call sites are the only places that need updating. I'm also dropping the `((int)'A')` cast. `'A' + nChars` already promotes to int before `Utf8.uchr`, so the value stays the same.

In `toPDFTrueTypeFont` there is a `StringBuf` that collects each entry of `ws` followed by a space, and the result is never read. `setWidths` receives the `ws` array directly. Deleting that loop removes dead work and leaves the widths handed over untouched. I'm keeping the rest of the method as it is, including the first and last char indexing.

None of this should change output. I'm deliberately not changing how the tag is derived, only its name. A test should pin the exact base font strings. With 3 characters and the name "Foo", both conversions should give "DDDDDD+Foo". Any count above 22 should give "WWWWWW+" and the name. The test should also confirm that the widths array set on the `PDFTrueTypeFont` is the one returned by `getAdvanceWidths`.